The parameter definitions in the product database do not agree on what to call a parameter's type. This file tags its parameters with opaque names such as Class1, Class4 and Class6. Other product files use different names for the same kinds of parameter, and some of those names are misleading, such as a "one bit" type on a parameter whose options run from 0 to 4. Every definition should describe its type with one shared, meaningful vocabulary: a constant numeric value, a choice from a list of options, or a floating-point value. That lets code and readers treat equivalent parameters the same way across products.

Today each Par_Vo constructor in this file calls base.Initialize with a ParameterType member whose name says nothing about the parameter. Par_Vo152 and Par_Vo158 use Class4. Par_Vo153, Par_Vo155, Par_Vo156 and Par_Vo157 use Class1. Par_Vo154 uses Class6. The other product files I am touching describe the same kinds of parameter with their own names: EightBitUnsignedValue, Parameter8Bit, State, OneBitControl, UnSigned, FloatValue, Float. The same shape of parameter therefore carries a different label in every file, and nothing can reliably ask "is this an enumerated parameter?" across products.

To map the names I look at what each parameter actually wraps rather than at the label. Par_Vo152 and Par_Vo158 hold plain numeric variables. Their fourth argument is the variable's range: 63, the upper bound of Var_Vo152, and 255 respectively. These are constant-valued settings, so they become V_CONST. Par_Vo153, Par_Vo155, Par_Vo156 and Par_Vo157 wrap option lists, so they become ENUM. Par_Vo154 is the one parameter with a float variable, third argument 2 and fourth argument 65535, so it becomes V_FLOAT. The matching parameters in the other files follow the same three-way split. That gives me a check: Par_Vo816 to Par_Vo818 and Par_Vo819 to Par_Vo821 line up one-to-one with Par_Vo152 to Par_Vo157.

I could have kept the per-file names and added a mapping table, or made the old names aliases of the new ones. Either would keep the misleading labels in the source. OneBitControl on a list with values 0 to 4 is a good example of one that is simply wrong. I could also have derived the type from the numeric arguments. That falls apart quickly: a fourth argument of 255 appears on constant parameters, and the fourth argument of 7 on Par_Vo153 is not the largest option value anyway. Naming the type explicitly at each call, from the variable's kind, is clearer.

A few cases need care. Par_Vo155 and Par_Vo156 pass a fourth argument of 1, which could tempt a reader toward a one-bit or boolean reading. But their variables are option lists, so ENUM is right for them. Par_Vo158's comment says it shares its type with Par_Vo152. Both map to V_CONST, so that relationship still holds, though the comment still names Class4 and I should refresh its wording. Every numeric argument, text key and variable factory stays exactly as it is. Only the type member changes, so the address, range and default arguments are not touched.

Outside this file, the ParameterType enumeration itself has to offer V_CONST, ENUM and V_FLOAT. I need to check whether any consumer relies on the underlying integer values of the old members, for example through serialization, persisted data or comparisons. If one does, the new members must carry the values those consumers expect. Any switch or lookup on the old member names will also need updating, and the remaining product files not yet converted need the same treatment.

A test should build each of these parameters and assert its type. Par_Vo152 and Par_Vo158 should be V_CONST, Par_Vo154 should be V_FLOAT, and the four option-list parameters should be ENUM. It should also pin down that every other Initialize argument is unchanged, and that an ENUM parameter always wraps an option-list variable while the V_FLOAT one wraps a float variable. That way a future mislabel like OneBitControl gets caught.